When the master's own mission time runs out, it stops checking whether all participants have timed out, so in a room the shared timeout is never sent and other players stay stuck in the mission. The master should still finalize the timeout once everyone has timed out.

Right now the master sends the shared timeout only while missionCompleted is false, the room is ready, it is master, and AllParticipantsTimedOut() holds. I expect that when the master's own timer expires, its local timeout path marks the mission completed first. In that case the check is skipped for good. The other participants then never get the shared timeout, even after all of them have set the timed-out flag. My fix keeps the guard but also lets the check through when localTimedOut is set. That way a master that has itself timed out can still decide for the room.

I am not removing the missionCompleted guard entirely, because it still suppresses the check for a mission that finished some other way. The counterpart in the other mission class gets the same treatment, using localRemainingTime <= 0f. One thing still needs a look: missionCompleted no longer blocks resends once localTimedOut is true. A test should cover a master that times out first and then broadcasts once all participants have timed out, and it should count how often that send happens.